The room-type availability tests never check what happens when rooms are held back as a block. We need a test proving that a block reduces today's available count for that room type while leaving tomorrow's count untouched, so availability stays trustworthy.

This test method already fills V_Rooms from v_rooms and checks room 105's status and type. Nothing in it checks how blockedroomtypes feeds into v_roomtypeavailablebydate. The suite type, with id a0000000-0000-0000-0000-000000000003, has exactly one room in the seed data, I believe. That makes it the cleanest case: blocking one room should bring today's count to zero. Larger types would only show a decrement that is harder to reason about.

I will insert a blockedroomtypes row with numberofrooms 1, arrivaldate current_date and departuredate current_date + 1, then fill V_RoomTypeAvailableByDate for that room type. I will assert Count0 is 0, Block0 is 1 and Count1 is 1, so the departure day is treated as exclusive. Using the database's current_date rather than a fixed date keeps the test valid on any day. I still need to confirm that the view's column names match the typed dataset, and that nothing else in the seed data already occupies the suite.